The level-up reward test in AssetsTests checks more than the client does. Besides the City's LevelUpRewardBt and the serverGetLevelUpPricesOKCallBack reply, it expects the fake server to refuse a level the player has not reached, to refuse a second claim, and to record levels in w.Player.levelUpGot. Those are server rules, not client behaviour, so the test breaks whenever the fake server changes. The test should cover only what the client does with a successful claim.

Today the test builds a message box and claims level 15 while the player is below it. It waits 0.3 s and expects no callback, then sets w.Player.playerLevel to 15. Later it claims 15 a second time and expects no new callback, and it reads w.Player.levelUpGot. Each of these checks the test server's validation and bookkeeping, not the client's reaction to a reply. The client side is what matters here: the callback receives the level and the drops, the button stays visible while another reward is pending and hides once the last one is claimed, and GameLevelUp.Instance.GetCtrl(15).haveGot becomes true. I will drop the refusal steps and the levelUpGot assertion. Without the refusal paths the test no longer needs Scenes.BuildMessageBox, although I should check that nothing else in this test reads the message box.

For the player level, I will put a fresh PlayerState with playerLevel 15 into w.server.players under InitData.Instance.deviceId before the first claim. That way the test states its precondition as server data and does not rely on poking w.Player during the run. The test still pins down that claiming 10 leaves the button active, that claiming 15 hides it with "pe10001" as the first drop, that claimed ends as 10 then 15, and that haveGot is set for 15. The later section, where a reward claimed before Start hides the new City button, stays as it is.